The WebSocket TCP listener leaks connections and resources. When a handshake is rejected (bad request, unknown path, rejected by the handler, listener shut down, or an internal error), the client gets the plain-text response but the connection stays open. Sockets from failed accepts are never closed. If the port cannot be bound, the accept loops still run and log a failure on every attempt. Registering several prefixes on the same endpoint can leave the shared endpoint listener referenced after disposal. Rejected clients should be disconnected, failed sockets released, and a failed bind should stop cleanly.

Each rejection path in the accept loop and the connection handler calls WebSocketHandshake.SendPlainTextResponseAsync and then returns or continues. Nothing closes the stream. The NetworkStream is also built with the single-argument constructor, which does not own the socket, so disposing the stream alone would still leave the socket open. A rejected client therefore keeps a half-dead connection until it gives up, and the server keeps the handle. The catch block around the accept body has the same problem: if anything throws after AcceptSocketAsync returns, whether it is reading the endpoints, building the stream or the TLS hook, the accepted socket is simply dropped.

My plan is to create the NetworkStream with ownsSocket set to true, so that disposing the stream closes the socket. After each SendPlainTextResponseAsync on a rejection path I dispose the stream: the disposed-listener case, the handler-rejected case, both internal-error catches, the non-WebSocket request and the path-not-found case. I also hoist the socket variable out of the try so the catch can dispose it. I prefer this over wrapping everything in a using block, because on success the stream is handed off to the WebSocket and has to outlive this method. Disposal only belongs on the paths that end the connection here. One thing I still need to check: when m_sslOptions is set, the stream may be replaced by a TLS wrapper. Whether disposing that wrapper also closes the inner stream depends on how the wrapper is created. The socket-level dispose in the catch covers failures, but the normal rejection paths rely on that chain.

The socket?.Dispose in the catch assumes nothing inside the try has already given the connection away before the exception. I need to look at what still runs inside the try after the hand-off to the handler. If code after a successful hand-off can throw, this would close a live connection. That is worth confirming, or narrowing, before relying on it.

For the bind failure, the current comment says it outright: when m_tcpListener.Start(backlog) throws, the error is logged and the pump tasks start anyway, so every accept fails and is logged. That is pointless work and floods the log. Returning right after the trace means no pump tasks start for that endpoint, and I will update the comment to say so. I should check that the endpoint listener's dispose path still behaves when no pumps were ever started and m_tcpListener is still set.

In the constructor, each prefix resolves an endpoint listener epl, and the comment I am adding says the instance "already holds a reference" on it. So the lookup probably takes a reference each time, and two prefixes on the same address and port hit the same shared object. Right now every one goes into epls unconditionally. That leaves duplicate entries, and the reference bookkeeping on disposal may not match what was acquired. I want exactly one entry per distinct listener. When epls already contains epl, I release the extra reference right away with epl.Dispose() instead of adding it again. Before relying on this I need to confirm that the lookup really increments a count and that Dispose decrements it.

For tests: a client sending a non-WebSocket request, an unknown path, or hitting a disposed listener should get the status response and then see the connection closed, with a read returning zero bytes. Starting a listener on a port that is already bound should log one error, not a stream of accept failures. Two prefixes on the same port, followed by disposing the listener, should free the port so it can be bound again.